In `__main_app_start`, when no saved month XML file exists, the code builds a fresh table. It keeps the current year in a separate scratch variable, `cKolWIN`, even though the function already declares `var__main_year` for exactly that value. The result is a redundant, unclearly named local. The year should live in the existing year variable so the function is easier to read and maintain, with identical behaviour.

In the branch where `File.Exists` reports no `var__main_m+".xml"` under `b4pdir`, the code stores `DateTime.Now.Year.ToString(cul)` in `cKolWIN`. It then uses `cKolWIN.Remove(0,2)+"г"` as the second column header. `var__main_year` is declared at the top and initialised to an empty string, but this branch never writes it. The two values overlap, and the name `cKolWIN` says nothing about holding a year. I'll drop the `cKolWIN` declaration, assign the year to `var__main_year`, and build the header from that. The header text stays the same: the last two digits plus "г".

One thing needs checking. `var__main_year` may be read later in the function or in code that follows the else branch. If so, it now holds the current year in this branch where before it was empty, and I need to confirm no logic relies on it being empty there. The branch that loads the existing XML is untouched. A test with no saved month file should still produce a second column titled with the two-digit year and "г".